The table design code, the poly provider factory and the table design result set classes refer to the Java runtime types (String, Class, Integer, List, Map, Collection, Iterator, HashSet, ArrayList, Arrays, Object) through a `pritatix` namespace and a `bali` alias. Those names also appear inside the `NameSigAttribute` strings. The IKVM metadata on the same members already names `java/...` types. Every reference, including the ones inside the signature strings, should point at the `java.*` namespaces, so the code and its metadata agree. Behaviour must stay exactly the same.

Today this file reaches the runtime collection and language types as `global::pritatix.util.*` and `global::pritatix.lang.*`. That covers `Map`, `List`, `Collection`, `Iterator`, `HashSet`, `ArrayList`, `Arrays`, `Class`, `Integer` and `String`. The files around it do the same through a `using bali = global::pritatix;` alias. Where the name comes from is unclear to me. What is clear is that it does not match the metadata on the same members. The `SignatureAttribute` strings on `deserialize` and on the `TdTupleLine` constructors already say `Ljava/util/Map<...>` and `Ljava/util/Collection<...>`. The two `NameSigAttribute` entries in the poly provider factory, for `newClassicMeasure` and `newPreExistingFormula`, say `Lbali.lang.String;`. Those strings carry the alias spelling into runtime metadata, where the alias means nothing.

That mismatch is the real problem. A C# alias resolves at compile time, but a name inside an attribute string does not. Anything that reads `NameSigAttribute` to map the method back to its Java name and descriptor will probably look for a type called `bali.lang.String` and fail to find it. The code side has a similar risk. If the runtime assembly exposes these types under `java.*`, then `pritatix` either does not resolve or resolves to something other than what the IKVM attributes describe. I want a single spelling, `java.*`, everywhere.

I could keep the alias and just point it at `java`, with `using bali = global::java;`. That would fix the type references with the least churn, but it would not fix the attribute strings, and it keeps an opaque name around. So I spell out `global::java.*` in the fully qualified references here. I drop the `bali` alias in the other files, and their base classes become `java.lang.Object`. I write the `NameSigAttribute` descriptors as `Ljava.lang.String;`, keeping the dotted form already used for the `dramevel` types in the same strings.

Nothing in the logic changes, and I have to keep it that way. `ColumnStaticLineAddressDeserializer.deserialize` still returns null when `deserializeLineAddressNumber` gives a null `Integer`. `PointAddressDeserializer.deserialize` still returns null when the list is empty or holds fewer than two lines, and ignores any lines after the first two. The casts in `TdTupleLine` stay where they are. That covers the `(java.util.List)oppositeCharacteristics` removals and the `HashSet`/`Arrays.asList` wrapping of the single `TdTupleElementResult`. It also covers the `instancehelper_toString` call on the virtual element's id. Only the namespace in front of each type changes. The `LineNumberTableAttribute` byte tables and the existing `SignatureAttribute` strings stay untouched.

Further files use the same alias and namespace. These include `AbstractTdDataCell`, `TableDesignRsAxis` and the tuple element class with `getOuterCharacteristicMembers` and its `ToString` name signature. I need to search the whole project for `pritatix` and for `bali.` in both code and string literals, so that no attribute string is missed. A leftover reference would probably still compile if the old namespace exists, and would only fail at runtime, so that search is essential.

For tests, the project must build with no remaining `pritatix` or `bali` references. A reflection check should confirm that every `NameSigAttribute` descriptor names only `java.*` or project types. Behaviour tests should keep the existing results. Point address deserialization should give null for zero or one line and use only the first two when there are more. A column static line address whose line number cannot be resolved should give null rather than throw. `TdTupleLine` serialization should still write characteristic then element in each `MAP_ELEMENT`, and read back the same way.